In the race controls code, SaveSettings keeps the profile's control settings in a local named `controls`. It sits next to `controlsState`, the live control state, and the two names read as nearly the same thing. That makes the method hard to follow and hard to review. Rename the local so it plainly means the stored profile settings. Nothing else about saving should change: the same keys are written and the same "changed" flag is returned.

SaveSettings fetches the StateGameMobileRaceControls state into `controlsState` and fetches the current profile's Controls dictionary into `controls`. It compares the stored "CameraTilt" and "CurrentScheme" values against the live CamTilt and CurrentSwipeUnit.schemeName, and a missing key counts as a change. It writes each fresh value back right after comparing it. The trouble is that `controls` and `controlsState` differ by one suffix, so it is easy to mix up which side of each comparison is persisted and which is live. I'll rename the dictionary local to `settings`. I won't rename `controlsState`, because that type name is used elsewhere. I won't rename the profile's Controls property either, because that is a wider change.

This should be a rename only. Every TryGetValue and indexer use of the old local within the visible part of the method moves to the new name. The loop over SwipeUnits continues past what I've checked, so I still need to confirm it has no leftover use of `controls`. Behaviour must stay identical. A test should pin down that the first save returns true, that a second save with unchanged state returns false, and that changing the scheme or tilt flips the result back to true.